The admin database helpers carry needless noise. Two methods spell out an if/else just to return true or false from a process exit code, and the external-command runner keeps an unused local that stores the process id under an exit-code name. Tidy these so the code reads honestly, without changing behaviour.

Both the task runner and the restore runner call ExecuteExternalCommand and then branch on ProcessCode == 0 to return true or false. That branch is simply the comparison itself, so returning ProcessCode == 0 directly is clearer and keeps the same result. The catch blocks stay as they are, so exception handling is unaffected.

In ExecuteExternalCommand, iExitCode is declared, assigned proc.Id, and apparently never read. The name is misleading: a process id is not an exit code, so a reader might think the exit code is captured there. I'll drop the variable and its assignment. Reading proc.Id has no side effect the code depends on, and Start and WaitForExit stay untouched. It's still worth checking that nothing further down in the method expects iExitCode, since the code would no longer compile if it did. No callers change. A test would only need to confirm that both methods still return true for exit code 0 and false for any other code.